In StartMenuBackground, the locals holding the current entry's back and front materials are named as if they were textures. That misleads anyone reading the sizing code. The names should say they are materials, and behaviour should stay exactly the same.

Right now the method picks m_list[m_index] and stores its m_back and m_front in two locals called backTex and frontTex. Both are declared as Material, not Texture. The front one then has to go through mainTexture to get the width and height that fill frontSize. A name ending in "Tex" next to a mainTexture lookup reads as though a texture is asking for its own texture. Someone following the custom-size override or the later fit logic could easily confuse the material with the texture it holds.

I'm only renaming them to backMat and frontMat. I'm not restructuring anything, such as pulling the texture out into its own local, because the goal is clearer names with no change in behaviour. Every later use of backTex and frontTex in this method has to be renamed too, or it won't compile. Since the logic is untouched, there's nothing new to test. A clean compile and the same start-menu background on screen is enough.